The same "reject the whole CSV import if any line fails to parse" check is copy-pasted across several import services (taureaux, taureaux-cheptel, races, application parameters). Keep the behaviour exactly as it is, with a single shared definition, so the rule cannot drift between services.

Today each import method parses the CSV with csvParser.ReadFromString, materialises it with ToList, and then repeats the same block. If any CsvMappingResult has IsValid false, it throws MetierException with AppResources.ErreurSauvegarde, so nothing gets saved. In this file the block appears twice, and it probably also appears in the TaureauCheptel, RefRace and RefApplication services. Some copies fully qualify the exception and resources namespaces and some don't, which is just the kind of drift I want to stop. The services all seem to derive from BaseService, so a protected static generic helper there that takes IEnumerable<CsvMappingResult<T>> fits better than a separate utility class or an extension method.

I need to add the usings to BaseService, including TinyCsvParser.Mapping. The lists are already materialised, so enumerating them inside the helper is harmless. Existing import tests should still pass. A test should check that one bad line throws MetierException with the ErreurSauvegarde message and that nothing is persisted.